A grand slam hit as a regular HomeRun (as opposed to HomeRunWeak) gets no announcer call at all. Because it scores four runs, no runs-scored line matches, and the grand slam line never gets a chance to play. The crowd also reacts wrongly: it gets the ordinary runs-scored cheer handling instead of the big home run cheer. Every grand slam, whatever the home run type, should get the grand slam announcer call and the big crowd cheer. Right now the biggest hit in the game often passes in silence.

The announcer logic checks runs-scored first. Any play with iRunsThatScored above zero and a hitResult other than None or HomeRunWeak goes into that branch, and only counts of 1 to 3 have a clip there. A HomeRun with 4 runs takes this branch, matches nothing, and never reaches the switch. In the switch, the HomeRun/HomeRunWeak case already checks iRunsThatScored == 4 and calls PlayAnnouncerGrandSlam. That call is only reachable for HomeRunWeak, or for HomeRun with zero runs, where it can't fire. The existing comment even describes this as the behaviour.

The simplest fix is to also exclude HomeRun with exactly 4 runs from the runs-scored branch, so it falls through to the switch like HomeRunWeak does. I considered adding a 4-run case inside the runs-scored branch, but that would duplicate the grand slam call in two places. The switch already owns it. The crowd-volume code has the same shape, a runs-scored cheer branch gated on iOutsOnPlay < 2 that skips HomeRunWeak, so I apply the same exclusion there. That lets a regular grand slam reach the big-cheer case in its switch, which I should confirm handles HomeRun. The comments in both places need updating so they no longer claim a 4-run HomeRun plays nothing.

Edge cases: a HomeRun with 1 to 3 runs must still get its runs-scored clip and cheer, and HomeRunWeak behaviour must not change. In the crowd code the exclusion also bypasses the iOutsOnPlay check, which is irrelevant for a home run. Tests should cover a HomeRun with 4 runs producing the grand slam call and the big cheer, a HomeRun with 2 runs still producing the two-run call, and HomeRunWeak with 4 runs unchanged.